The shared SaMeasModeEnum now carries measurement modes beyond the old set, numbered past Max. In this library's full-spectrum data code, none of them is handled on purpose: every one falls into the generic "not implemented" branch. TDMA_49921M_Tx is a time-based measurement, and building its data list should work the way Spectrogram does instead of failing. The other new modes this library deals with should be plainly marked as unsupported, so the switches record that they were considered and were not just missed.

There are two switches on SaMeasModeEnum. The first maps a mode to a DataResource.DIM value. The second builds the list of DataContainer entries. In that second switch, Spectrogram adds the "{TimeLine1} (0)" and "{TimeLine2} (0)" placeholders and then jumps with goto into the Spectrum case. Any mode with no case of its own, which covers all the recently added ones, reaches default and throws NotImplementedException. So today a TDMA_49921M_Tx data list can't be built at all.

The smallest fix is to stack TDMA_49921M_Tx onto the existing Spectrogram label. It then shares the timeline placeholders and the Spectrum fall-through, with no second copy of that logic. MultiCarrierPower, MultiCarrierOccupiedBW, LeakingCoaxParameter and RGW_Harm_AIS get explicit labels stacked on default, so they still throw but are named. In the DIM switch I give all five modes explicit cases that throw NotImplementedException. That includes TDMA_49921M_Tx, because there is no DIM value for it yet. That is a gap to keep in mind: any caller that needs the DIM for this mode will still fail. The sibling NorviRio files appear to treat their own subsets of the new modes the same way.

Another point needs a check. The enum comment says a range check against Max refuses the new modes. Any validation of that kind elsewhere probably stops TDMA_49921M_Tx before it reaches this code, so it should be looked at. Tests should pin down three things. The TDMA_49921M_Tx list should match the Spectrogram list: the two timeline placeholders, then the Spectrum entries. The four other modes should throw NotImplementedException from both switches. The results for the existing modes should not change.